The answer- and attachment-printing code in the question pages keeps making a redundant local copy of each QuestionAttr (named `at` or `a`) just before using it. Within a block, some lines read the copy and others read the original `attr`, as in the Param1 checks. That looks as though two different objects are involved, and readers have to stop and check that they are not. I want the duplicate aliases gone so each block reads one name consistently. Printing behaviour must not change: same labels, same file output, same Param2 and type-7 handling.

Right now, in the loops over q.Attrs and in the reference-answer block, the code assigns `QuestionAttr at = attr;` and then mostly reads `at`. It tests `at.AttrType == 7`, checks that `at.File` is non-null and non-empty, calls ShowFile or ShowYYDocument with `at.File`, and branches on `at.Param2` being "2", "11", "1" or "3". But the Param1 reads in the same branches go through `attr` directly. QuestionAttr is a reference type, so `at` and `attr` are the same object and the alias adds nothing. It only makes the mixed naming confusing.

My plan is to delete the alias declarations and point every use at `attr`. I could instead keep the alias and switch the Param1 reads to `at`, which would also be consistent. I reject that because it keeps a pointless extra name in scope, and `attr` is already the loop variable or parameter. Removing the alias is the smaller and clearer result. The logic stays as it is. The first type-7 attribute still wins through the `break`. The second loop still requires a non-empty File. Param2 "3" still maps Param1 values "1", "是" or "对" to 对 and anything else to 错.

One edge case worth a thought: a foreach iteration variable cannot be reassigned, so nothing could have mutated `attr` while leaving `at` behind. The early `return` when the range is unavailable is unaffected. The sibling page uses the same pattern with a local `a` in its answer block, so I'll clean it the same way, reading `attr.Param2` and `attr.File` and passing `attr.File` to Context.AddFile. While there, BuildQuestionTypes stores QuestionType.Types in a temporary local only to iterate it, so I'll iterate the property directly. That probably changes nothing, but it's worth a glance at what the property's getter does before relying on it.

Since this is meant to be behaviour-neutral, a test should pin down the output for each Param2 value. "2" and "11" should give the heading followed by the file, or no file when File is empty. "1" should give the trimmed Param1, with null treated as empty. "3" should give the 对/错 mapping. For the type-7 paths, only the first matching attribute's file should be shown.